The config loading code reads the forceDownloadWildcards attribute into a local called `s`. That name says nothing about what the value is, so the flag check and the matcher setup are harder to follow. The local should carry a descriptive name, and behaviour should stay exactly as it is.

The loader reads the root node's forceDownloadWildcards attribute into a one-letter local, `s`. It then uses that local twice: once to set HasForceDownloadWildcards, by testing whether the trimmed value is non-empty, and once as the pattern passed to BrareDex.Tools.WildcardRegEx with IgnoreCase and CultureInvariant. The comment above explains why the flag exists: a blank or whitespace-only list still builds a matcher. That reasoning reads much better when the variable is named for what it holds, so I'm renaming it to `wildcards`.

This is purely a rename inside one method. The attribute name, the trim comparison, the regex options and the order of assignments all stay the same. The other attribute reads, backgroundColor and homeUrl, are untouched. Because the variable is local, nothing outside the method refers to it. No new test is needed, though existing coverage for blank and non-blank wildcard lists should still pass unchanged.